The debtor-contacts class that pairs a pale background colour with a darker text colour and a caption is named and shaped as a generic colour scheme. The code that describes operations expects a model with a Color, a ForegroundColor and a Text. Rename the class and its fields so that it matches that role. The colour values must not change.

Today ColorScheme stores BackgroundColor, ForegroundColor and Description. There are two constructors. One takes a PrimaryColor, a ChartColor and a description. The other takes only a PrimaryColor and a description, and it gets the foreground by casting the PrimaryColor to ChartColor. That cast keeps the integer value, so both enums must number their members alike. A value that has no ChartColor case gives Color.Empty. What it stores works; the trouble is only its name and field names. The code that uses it describes operations, and it is probably meant to read this as an operation-describe model with Color and Text. So I am renaming the class to OperationDescribeModel, BackgroundColor to Color and Description to Text. I keep the constructor signatures and the GetColor/GetForeColor logic as they are. I am not adding an adapter or keeping aliases, because that would leave two names for one thing.

A field named Color inside a class that also uses the System.Drawing Color type can be ambiguous. This still needs a look where Color is used as a type inside the class. Every caller that builds ColorScheme or reads BackgroundColor or Description needs updating. Those are probably in the other changed files. A test should check that both constructors still give the same background and foreground colours as before, including the case where the cast fallback gives Color.Empty.